The mapping type on a channel manager's time-and-price surcharge modifications does not hold the channel manager's own mapping values, such as a package rate. Setting it to PackageRate and sending the channel manager through its proxy should return the same value. Today the round-trip test covers only the external hotel ID, so this field is never checked.

The Channelmanager round-trip test sends a ChannelmanagerDTO through IChannelmanagerProxy and checks only ExternalHotelId. The surcharge modifications collection is never filled, so nothing tests its MappingType. The DTO file that declares that property imports System.Data, and System.Data has its own MappingType enum. The file does not import the channel manager enum namespace, so the property probably binds to System.Data.MappingType. That enum has no PackageRate and does not carry the domain meaning across the proxy.

I will remove the System.Data import and import DORLELIO.Shared.Core.Enums.ChannelmanagerModule instead. If I only added the channel manager import, the bare name would be ambiguous, and qualifying the name in full would leave a misleading import in the file. First I need to confirm that nothing else in that file still uses System.Data.

The test should add one ChannelmanagerTimeAndPriceSurchargeModificationDTO with MappingType.PackageRate, using the collection initializer, which probably means the collection is already created on the DTO. It should assert with Single() that exactly one modification comes back and that its value is still PackageRate. PackageRate is probably not the enum's default value, so a value dropped during serialization would fail the test instead of passing silently.